The Formula controls pull text keys from two separate language sources: a Formula-specific one and the global language factory, each through its own alias. This is inconsistent with how the rest of the Formula module resolves its strings, and it ties the control to the global language assembly. All text lookups in this control should come from the Formula language factory, with unchanged behaviour.

Today the control aliases LanguageKeys to RalmeNix.Formula.Language.LanguageFactory.LanguageKeys and GlobalLanguageKeys to RalmeNix.GlobalLanguage.LanguageFactory.LanguageKeys. The download path uses the global keys for three things: the popup title GlobalLanguage_Downloading, the error text GlobalLanguage_DownloadFileException and the caption GlobalLanguage_Prompt. I want one source. The Formula view model is moving to a static using of RalmeNix.Formula.Language.LanguageFactory, so I'll do the same here and reference the nested LanguageKeys directly. This drops both aliases instead of keeping the two-alias pattern.

This only works if the Formula LanguageKeys exposes GlobalLanguage_Downloading, GlobalLanguage_DownloadFileException and GlobalLanguage_Prompt with the same text the global keys return. I still need to check that, and add the keys to the Formula factory if they are missing. I also need to watch for name clashes: the static import brings every static member and nested type of LanguageFactory into scope, and any of them could collide with local identifiers. A check should confirm that the downloading popup title and the exception message box still show the same strings as before.